When a player turns off "receive messages" in friend privacy settings, the client still tells the server messages are allowed, so the setting never sticks. The friend setting packet should carry the player's actual message choice alongside the friend-request and invite switches.

NetSendFriendSetting builds packet 4101 with the player ID, then vIsAdd, then a hard-coded 1, then vIsGetInvite. The constructor already takes vIsGetMsg, but the value is dropped and the doc comment even says the middle field is always 1. So a user choosing "no messages" sends the same bytes as one who allows them. The fix is to write vIsGetMsg in that slot and update the summary to describe the three switches in order: friend requests, messages, room invites. I'm not changing the field order or adding fields, because the server presumably reads four ints in this layout.

The existing networking test reads frames off a socket and checks identifiers and payloads. I'll extend it to construct NetSendFriendSetting(1, 0, 1) and assert that the frame is NET_SEND_FRIEND_SETTING and reads back as 4321, 1, 0, 1. Using 0 for messages between two 1s pins the position and shows the value is no longer fixed at 1.